Several files in the WinForms client's UserInterface namespace carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between UI and other assemblies, and makes refactoring harder. The wanted outcome is for each file to import only what it actually uses, with no change in behaviour.

In this file the header imports Oblavel.Logging alongside Oblavel.BRIDATO.Logging. It also imports Oblavel.BRIDATO.WinformsClient.ConstructionOperations, BRIDATO.UI.Actions and BRIDATO.UI.DocumentGroups. As far as I can tell, nothing in the body resolves a type through those four namespaces, so they are leftovers. The other using directives stay as they are, including Oblavel.BRIDATO.Logging, BRIDATO.UI and BRIDATO.UI.State. Sibling files in the same namespace have the same problem, so I am cleaning their headers in the same pass rather than piecemeal.

The main risk is a type or extension method that only one of these namespaces brings into scope. An extension method is easy to overlook because it never appears as a qualified name. Another risk is an ambiguity that an import was silently resolving. Oblavel.Logging against Oblavel.BRIDATO.Logging deserves a careful look, because a logger type could live in either. I will use the IDE's unused-import analysis rather than remove imports by hand. A full build is the real test, and an unchanged existing test suite confirms that behaviour is untouched.